Updating a ribbon item's text, tooltip, or images only works when the item is a push button. Other item kinds, such as pulldown or split buttons, fail or are silently skipped when matched by name. Any named ribbon item should have its text and tooltip updated. Images should be updated on every item type that supports them.

Right now, once an item matches by name, every property assignment casts `(btn as RibbonItemWrapper).WrappedValue` with `as Autodesk.Revit.UI.PushButton`. If the matched item is any other Revit ribbon item, that `as` gives null and the assignment throws a null reference. So a caller who targets a pulldown by name gets an exception rather than an update. `ItemText` and `ToolTip` probably live on the base ribbon item type that `WrappedValue` already exposes. If so, the cast isn't needed for them and I can assign them directly.

Images are different. `LargeImage` and `Image` belong to the button level, so I'll guard them with pattern matches against `RibbonButton` instead of `PushButton`. That widens support to pulldowns and split buttons and simply skips types without images. I'm not casting to a broader type unconditionally, because that would bring back the same crash for items like combo boxes. A null image still means "leave unchanged."

I should check that `WrappedValue` is typed as `RibbonItem` so the direct assignments compile. Tests should cover renaming a pulldown button, updating images on a push button as before, and a non-button item that gets the text change without any exception.